Several test classes in the ZenmeTix test project each carry their own private copy of the same serializer factory. Each copy builds a TinyIoC container, registers the core, MonteCarlo and Volumetrics types, and wraps the container in a Serializer. Because the copies are identical, any change to how the App wires its container has to be repeated in every test class, and the copies can drift apart without anyone noticing. I want all of these tests to get their serializer from one shared place that matches the App's registrations, and the duplicates gone.

Right now this test class, Part003SetupTests, and Part003Tests each define a private static NewSerializer. Each one creates a TinyIoCContainer and calls ZenmeTix.Registrations.RegisterTypes, ZenmeTix.MonteCarlo.Registrations.RegisterTypes and ZenmeTix.Volumetrics.Registrations.RegisterAllTypes. Then it returns new Serializer(container). In this class it is used by Job02, Job12 and the MMRA legacy GCF import test. The bodies are identical, so the duplication has no purpose. If someone later adds a registration to one copy and forgets another, tests would quietly run against different container setups. A missing registration would probably only show up as an odd deserialization failure in one class.

I could put a new helper class or a test fixture in the project, but Part003Tests already holds a copy. The smallest move is to make that method internal static, add a comment saying it reflects the App's registrations, and have the other classes call Part003Tests.NewSerializer(). An xUnit class fixture would also change when and how often the container is built, and I don't want that. Each call should still build a fresh container and Serializer, as it does now, so tests don't share state.

In this file I replace the three call sites and delete the private method. The method was the only thing using ZenmeTix.TinyIoC here, so that using goes too. Part003SetupTests gets the same treatment. Its NewProspect helper still takes a Serializer parameter and needs no change. Because the test classes are in the same assembly, internal visibility is enough. No new test is needed: the existing tests that load config.json, save and reopen prospects, and import legacy files already exercise the shared serializer. They should pass unchanged, which shows the consolidated factory behaves exactly like the copies it replaces.